The reservations form breaks in two places. Adding the "all locations" entry (label18's text) to the location list uses an empty ID, which doesn't fit a numeric ID column. Drawing reservations crashes when a row's BordColor is empty. Both cases should work: the extra entry should have a usable ID, and an empty border colour should keep the default black border.

The location list is built from a query returning kw_lokalizacje.[ID] and [Nazwa]. Then a row with an empty string as ID and label18.Text is appended for the choice not tied to one location. The ID column is probably numeric, so an empty string either fails on Rows.Add or leaves a value that other code can't compare. I'll use 0 instead. Real location IDs probably never take 0, but that needs a check. So does any code that currently tests the selected value against "" and would now need to test against 0.

In the drawing loop, Convert.ToInt32(row["BordColor"]) runs before the existing empty-string check in the if, so an empty value throws before the check can help. I'll guard the conversion itself: an empty ToString() gives 0, otherwise convert. Then bordecolor != 0 skips the override and the black border set just above stays. I'll leave the condition and the (int) cast inside it alone. Tests should cover an empty BordColor (black border, no exception), a non-zero value (custom colour), and the extra location row carrying ID 0.